In this control's Render method, the two counters that number the postback arguments have misleading names. The one that numbers title buttons ("Title&n") is called allFlag. The one that numbers the nested buttons ("Button&n") is called titleFlag, which is the wrong way round. A reader checking the render order against RaisePostBackEvent can easily mix the two up. I'd like the counters renamed so each name says which sequence it counts. The emitted hrefs, the validation registrations and the numbering must all stay exactly as they are now.

Render sets two integers to zero before walking the titles. For each title, allFlag builds the "Title&" argument in the __doPostBack href and the matching RegisterForEventValidation call, and then increments. Deeper in, inside the per-title button loop, titleFlag does the same for "Button&" and increments once per button. It never resets between titles, so buttons are numbered across the whole control, as the existing comment explains with the "Button&4" example. The behaviour is right, but the names are not. "titleFlag" counts buttons, not titles, and "allFlag" counts only titles. Neither is a flag. Since RaisePostBackEvent has to walk the collections in the same order to decode these indices, a name that points at the wrong sequence invites a real bug later.

The fix is a pure rename: titleIndex for the title counter and buttonIndex for the button counter. Each keeps its current declaration point, initial value of zero and increment position. I keep them as two separate locals declared at the top of Render, rather than making the button counter local to each title, because a per-title reset would change the numbering and break the match with RaisePostBackEvent. I also leave the string formats alone, since the postback handler and event validation both depend on them.

Nothing outside Render refers to these locals, because they are method-scoped, so no other code has to change. I should still probably look over RaisePostBackEvent to confirm its own counter names read consistently, but I won't touch its logic. A test, if one exists, should pin down that for a control with several titles and uneven button counts, the rendered hrefs and registered validation arguments are identical before and after the rename. The second button of the second title should still post "Button&4" when the first title has three buttons.